In UIMenuLobby, the lobby's order-activity block declares a local variable named `m_orderConfig`. The `m_` prefix marks member fields in this class, so the local reads like a field and is easy to confuse with one. Rename it to follow the local naming convention. Behaviour must not change.

When a matching order configuration applies, the code activates `m_objOrder` and stores the configuration's Id in `m_currOrderAcitvityId`. It then looks the entry up again with `Find` into a local called `m_orderConfig`. If that local is non-null, it sets the "Label" child's text from `EventName` and the "tex_order" texture from `EventIcon`. The problem is the name. Nearby, `m_` marks real fields such as `m_objOrder` and `m_currOrderAcitvityId`. Giving a local the same prefix suggests it is shared state, and it could later shadow a field if one with that name is ever added.

I'll rename the local to `orderConfig` and update its three uses in the same block. I'm not removing the redundant `Find` or the null check, and I'm not fixing the misspelt field name. Those would widen a purely cosmetic change. Nothing outside this block refers to the local, so no other code needs to change. The only thing to confirm is that the label and icon still populate the same way.